When the directory lookup checks the application's own folder, it ignores the requested directory name. It tests only the executable's folder and can report a match for the wrong location. It should look for the requested subdirectory under the executable's folder, so callers get the path they asked for.

Both branches of the `dir.Contains(':')` check call TryThisPath with just `ExtractFilePath(AppExeName())`. That means the candidate is always the executable's folder itself, whatever `dir` holds. If that folder exists, `found` is set and `tDir` points at the exe folder, not the requested directory. That result then flows into `canReturn` and `oldDir`. The fix is to append `dir` to the extracted path in both branches, which matches what the lookup is plainly meant to do.

I keep the two-branch structure as it is rather than merging it. For the branch where `dir` contains a colon, appending it after the exe path is questionable. A drive-qualified value would produce a malformed candidate that probably fails to match, so that case still needs a look. I'm assuming ExtractFilePath keeps a trailing separator so plain concatenation works; that needs checking. A test should confirm that a relative `dir` resolves to the exe folder joined with `dir`, and that a missing subdirectory no longer reports the exe folder as found.